The camera motion class stores its camera in a field with a misspelled, meaningless name, `m_cccamrea`. That makes the code hard to read and search. The field should have a clear name saying it holds the town camera, with camera behaviour left exactly as it is.

In `CCamaraMotion`, `Ini` stores the `CCamera` it is given in `m_cccamrea`. It then reads the Unity `Camera` component from it into `g_viewCamera`. `AdjustCameraPos` reads and writes the position of `m_cccamrea.m_MyTran` to clamp the camera using the back flags. The name is a typo and does not say what the camera is for. I am renaming the field to `m_TownCamera`, which matches the role this class seems to play, panning a town view. A comment or wrapper property would leave the typo in place, so a plain rename is cleaner.

The field has no access modifier, so in C# it is private. I still need to look through the project for any other code that touches it, such as reflection or string lookups, and update those too. Inside this class, every use of the field needs the new name, including in parts of the file I have not checked yet, or it will not compile. Nothing else changes. A good check is that the project builds and the town camera still pans and clamps to its bounds as it did before.